The SQL Server connection ignores the configured server port, so a server on a non-default port cannot be reached even when the port is filled in. The port should be honoured when set. OpenDataTable should also accept the optional parameter arguments that callers pass.

Today, when building the SQL Server connection string, the code sets cBuilder.DataSource to the server address, or to "admin:" plus the address in the other branch, and then sets InitialCatalog from Database. Server_Port is never consulted, so anything other than the default port is silently dropped. SQL Server expects the port after the host, separated by a comma, so I append "," and the port to DataSource after either branch. That keeps the "admin:" form intact and avoids a separate connection-string keyword. I only do this when Server_Port is greater than 0, so an unset port of 0 still means the default. A named instance in the address combined with a port also ends up as "host\instance,port". I expect the client to accept that form, but I haven't confirmed it.

OpenDataTable also gets two trailing optional arguments, SqlParameters as Object and Reserved as Boolean, both defaulting to Nothing and False. Existing positional calls keep compiling. I still need to check which callers pass them and whether the body should use SqlParameters. A test should pin down the DataSource string with and without a port, for both branches.